The app tests press the floating action button by calling the Forms view's Clicked delegate directly. That skips the real Android control and never checks that the button is drawn, wired to its tap, or shown and hidden as the page intends. A broken renderer, a Clicked handler that a binding replaced, or a button that stays hidden when it should show would all go unnoticed. The tests should tap the native button the user sees and check that it is visible or hidden as expected before the tap.

Today the session tests look up the FloatingActionButtonView named "fab" and invoke its Clicked delegate on the main thread with EventArgs.Empty. No native view is involved. Since the button now has a renderer that makes an Android FloatingActionButton and forwards its Click to Element.Clicked, I want the tests to go through that renderer instead. I get it with Platform.GetRenderer on the view, cast it to FloatingActionButtonViewRenderer, and read Control. I keep that in a small static Fab(page) helper so each test can poll it. The renderer, and so Control, may not exist right after the page opens, and the Show action it installs runs later. That is why I wait with Until and don't read it once.

The two session tests expect different states. In the one where a question was already answered from another device, the page should show the button, so I wait for Visibility to be Visible before PerformClick. In the starred session with no open question, the page should hide the button. I wait for Gone and still tap it, because the test wants to watch the list open with no questions. A hidden native button still runs its click handler when PerformClick is called, so the existing assertions stay as they are. I still need to confirm that Control.Hide() really ends in Gone and not Invisible in this test platform's stub. If it doesn't, that wait would time out.

The same switch is needed in the other test files that tap the fab, the Q&A ask flow and the tabs test. Both need the renderers using directive. The test should pin down that the page's own logic drives visibility through Show, and that a real tap reaches whatever Clicked currently holds.